The demo set-up records only the modules named by the licence's add-on ids (such as "1;3;") as installed. The main program, Calrara, and Impronte are never recorded, so a fresh demo database lacks its own base installations. Both should always be recorded, alongside the modules inside Calrara.

Today scriviInDbInstallazioni splits infoLicenza.strAddons on ";" and calls scriviModulo for every numeric piece. IsNumeric already skips the empty piece left by the trailing separator. The trouble is that the add-on list describes only the modules inside Calrara. Nothing ever writes the CALRARA and IMPRONTE rows themselves, so code that reads the installations table for the main program probably finds nothing to open.

I will call scriviModulo for EnumInstallazioni.CALRARA and EnumInstallazioni.IMPRONTE unconditionally, then keep the loop but accept only ids greater than IMPRONTE. That way an add-on string that happens to carry those low ids cannot write them a second time. This relies on CALRARA and IMPRONTE being the lowest values in the enum, and I still need to check that ordering. A test should check that after the demo set-up the installations hold CALRARA, IMPRONTE and each listed module exactly once, including when the list is empty.